In the drawing, the delete button does not erase anything, and the flood fill never colours anything. The render-target helpers that clear and copy the drawing's textures and the flood fill are all empty, so the drawing keeps its pixels. Deleting should wipe both the lines and the fills. A fill should colour the area enclosed by the lines and stop at them, so sketches can be erased and coloured as the tools promise.

Today every method in RenderTargetCopier (ClearRenderTarget, CopyTexturesAlphaBlending, CopyTexturesNoBlending) has an empty body. So does FloodFill.FillRenderTarget. Their comments claim the engine API has no member that writes a render texture's pixels. That is wrong: GL.Clear, Graphics.Blit and Graphics.DrawTexture all write them. I fill in the clear with GL.Clear on the active target, the blended copy with DrawTexture under a pixel matrix, and the plain copy with Blit. Each one resets RenderTexture.active to null afterwards.

For the fill I use a CPU stack-based fill rather than a shader. I read src (the lines) and dst (the existing fills) into Texture2Ds. I spread over four neighbours, and a pixel bounds the fill only when its alpha is greater than border.a. I keep a visited array, guard the seed against coordinates at or beyond the texture's width or height, write back with Apply, and push the result with CopyTexturesNoBlending.

The tests should pin two things. First, pressing PainterDelete leaves zero alpha in both the line and fill textures after they were painted red. Second, a fill seeded at (5, 5) left of a vertical line at column 10 reaches the far corner, leaves the line column unfilled, and does not cross to column 11. The CamScript accessors the tests use probably need checking too.